In the file-backed data source, the save path names the XML payload parameter `o` everywhere: in the `ExecuteSaveData` override and in the three per-mode helpers it calls. The single letter says nothing about what the argument holds, so the code is hard to read. It also differs from how the SQL-backed data source is being tidied up. Please give the payload a descriptive name throughout this save path so the two data sources read alike. The behaviour must stay exactly the same, and subclasses that override the virtual helpers must keep working.

Today `ExecuteSaveData` takes an `XmlNode o` and switches on `saveMode`. For `DontAllowOverwrite` and `AllowOverwrite` it passes `o` to the matching helper. For `AllowOverwriteWithBackup` it first checks that `key` is an `MITEBEX_IBackupableCode`, throwing `MITEBEX_ArgumentException` 1277 if not. It then casts the key, calls the backup helper and adds the returned code to the result only when it is not null. Each helper ends by writing `o.OuterXml` to the path from `GetFileFullPathForItemKey`. The only problem is readability. `o` reads like a leftover from an untyped object parameter, and the name tells me nothing about what is being saved.

I'm renaming the parameter to `data` in all four methods, and only that. I'm not touching the switch, the exception code, the backup file copy or the null handling for `backupCodeCreated`. That local already has a good name here. The SQL data source is getting the same rename to `data`, and its `tmp` local becomes `backupCodeCreated`, so both files end up sharing vocabulary. I also thought about a name like `xml` or `node`. I'm choosing `data` because the method is `ExecuteSaveData` and the helpers are `ExecuteSaveData_*`, so the parameter name matches the operation.

The helpers are `protected virtual`, so I need to think about what a rename means for overrides. In C#, parameter names are not part of the override signature. An existing subclass override that still calls its parameter `o` compiles and behaves the same. Named-argument call sites are another matter: any caller writing `o:` against these methods would break at compile time. The in-file calls are positional. It's worth searching the project for `o:` on these methods before I finish. I should also check for reflection that reads parameter names, though that seems unlikely for protected members.

There are a few edge cases to preserve. In backup mode, the helper copies the existing file before the overwrite and returns null when there was no previous file, so `ExecuteSaveData` returns an empty array. The no-overwrite helper checks for an existing file first, then writes, and I am keeping that order exactly. Every mode must still write `data.OuterXml` and nothing else. It's easy to miss one of the `File.WriteAllText` calls in a rename like this. A leftover `o` would not compile, though, so the compiler catches it.

Nothing else has to change in behaviour. Comments that mention the payload by name, if any, should be updated. The existing comment about null backups stays accurate. The SQL data source also renames a loader local from `o` to `doc` for the `XmlDocument`. That is in another file and doesn't touch this one.

For tests, this is a pure rename, so I want tests that pin down behaviour and would fail if anything slipped. Saving with `AllowOverwrite` should produce a file whose contents equal the node's `OuterXml`. `DontAllowOverwrite` should still refuse when the file exists. `AllowOverwriteWithBackup` should return one backup code when a file already existed and an empty array when it didn't. A non-backupable key in backup mode should still throw with code 1277. A small subclass that overrides one helper with a parameter named `o` would confirm that overrides keep compiling.